The music-state field in AudioManager is called `stop1`, which says nothing about its purpose. It records whether the background music for the current scene has been chosen yet, and a reader has to trace every use to work that out. Rename it so the name states this plainly, update its comments to match, and keep the audio behaviour exactly as it is.

Today `stop1` starts at 1 in its declaration and is set to 1 again in `Start`. In `Update` it gates two blocks. When `sceneIndex` is 4 or less, the value is 1 and `LevelLoader.isLoading` is false, it plays "Theme", stops "Loading", "LevelTheme" and "DeadUI", and sets the value to 2. The scene 5 and 6 branch does the same but only stops the menu tracks. When a load begins (`isLoading` true while `loading` is 0), "Loading" plays and the value drops back to 1, so the music is picked again after the load. The value 1 means "not yet set" and 2 means "done". That is a small state flag, and `stop1` hides it. I'll call it `musicState`.

This is a rename only. I considered turning it into a bool or an enum, but that would touch the logic, and nothing is broken. I'm keeping the integer values and every comparison unchanged, and rewording the comments that mention the old name. The field is not public, so probably nothing outside the class refers to it, though a project-wide search is cheap to confirm that. The other renames going in alongside, such as `gn` becoming `generation` and `PP`/`temp` becoming `prefab`, follow the same idea. A quick play-through from menu to level and back should show that Theme, Loading and the level scenes still switch tracks exactly as before.